In the report that lists accounts into a loss table and a liability table, the prior-period totals come out wrong. Rows for the prior period are printed with their amounts, but those amounts never reach the prior-period asset and liability totals. The report's prior-period totals should match the sum of the prior-period rows it prints, just as the current-period totals already do.

In both places where accounts are written out, the code handles two periods. For the current period it adds the row's amount to the running totals; mdTotLiabC, for example, gains Math.Abs(dClsgCurAply). For the prior period it builds a row with dClsgPrvAply, formatted through FormatHelper.Num2Pic, and adds it with AddRowToTable to iTblLoss or iTblLiab. The accumulation step after that is missing. So mdTotAsstP and mdTotLiabP probably stay low or at zero, and any total or balance check built from them disagrees with the rows above it.

The fix is to update the totals right after each prior-period row is added, and to mirror the sign handling the row already uses. On the loss side I add dClsgPrvAply as it stands, because that row prints the raw value. On the liability side I add Math.Abs(dClsgPrvAply), because that row prints the absolute value and the current-period liability total uses the same form. Both branches that emit these rows (the one keyed by sANme and the one keyed by strACCN) need the same two additions. I still need to check that the P totals are reset where the C totals are reset. A test should render both periods and assert that each prior-period total equals the sum of the prior-period amounts shown in its table.